When a closed path shape is rotated, for example 45 degrees about its centre with the rotate adorner, a connection attached to the shape's figure port no longer ends at the shape's centre. It drifts away from where the shape is drawn. Connections glued to a rotated path shape should keep pointing at its true centre, just as they do for an unrotated one.

The figure port's bounds provider currently builds a LogicalBounds from GetBoundingBox().Location and GetBoundingBox().Size plus Rotation. For a path shape the rotation probably already lives in its Transform, so the box grows to fit the turned outline. Applying Rotation again on top of that box, probably about its location rather than its centre, likely pushes the port's centre off the real one. I will have the lambda return GetLogicalBounds() so the port uses the shape's own unrotated box and rotation together. The lambda stays, so the port still follows later moves and turns. The same transform problem affects text on a path: CreateGeometryCore returns untransformed geometry. So when the geometry is non-null and Transform is not the identity, I will pass it through TransformGeometryBuider.Transform before drawing the text.

The test builds a 100 by 100 square path shape centred on (200, 200) and connects its FigurePort to a process's LeftPort. It rotates the shape by π/4 through the ITransformer, as the adorner does, then runs the layout manager. It asserts the connection's StartPoint is within 1e-6 of (200, 200).